The playlists panel no longer fits the new in-memory playlist editor and its renamed playlist kinds. Because of that, the panel's actions are out of step with the playlist tree. These actions are creating a playlist, smart playlist or folder from the context menu, renaming an entry by double-click, dragging a playlist onto a folder or onto the local group, and clicking a group header. The panel should use the new kinds: normal, smart, folder, search results and source group. The actions should behave as before: playlists nest only in folders or the local group, and group headers stay unselectable.

The panel code-behind talks to PlaylistsView and checks ClrPlaylist.Type in several places. The context menu handler maps the menu Tag strings "normal", "smart", "folder" and "streaming" to StaticPlaylist, DynamicPlaylist, Folder and StaticPlaylist, and passes them to createPlaylist. The double-click handler allows inline renaming only for DynamicPlaylist, StaticPlaylist, Folder and SearchResults. Drag-over and drop accept a dragged playlist only when the target is a Folder, or a Normal entry with no streamingService. The selection handler refuses to select Normal entries. The new editor and the new PlaylistsView partial use a different set of names: normal, smart, folder, searchResults and sourceGroup. The tree root with id 0 is created as sourceGroup, so the panel has to use those names.

The trap is that the old Normal and the new normal mean different things. In the drag checks and the selection handler, the old Normal is plainly the group header. Only there a null streamingService separates the local group from a streaming source, and only there selection is refused. So those places must become sourceGroup. The plain playlist, the old StaticPlaylist, becomes normal. DynamicPlaylist becomes smart, Folder becomes folder, and SearchResults becomes searchResults. If I did a case-only rename of Normal to normal, the code would still compile. But group headers would become selectable, and playlists could be dropped into other playlists. That is the bug to avoid.

I am keeping the panel logic as it is and only moving it to the new names. I am not pushing the type checks down into the view or the editor. PlaylistsView already exposes CanMovePlaylist and CanCopyPlaylist, and the drag-over path still asks CanMovePlaylist after the type filter. The type filter is a cheap early test that keeps the highlight border from showing on impossible targets. Moving it is a separate decision from this rename. The "streaming" menu entry still creates a normal playlist, exactly as it created a StaticPlaylist before. I leave that mapping alone rather than invent a streaming-specific kind.

There is also a name clash to fix. A Lorrovan.Application namespace now exists, as MainWindow's using directive shows. Inside namespace Lorrovan.Panels, a bare Application resolves to that namespace instead of System.Windows.Application. So the highlight code that reads Application.Current.Resources["ColorControlHighlighted"] must fully qualify it as System.Windows.Application.Current, the same way MainWindow does in its Closing handler. Other bare uses of Application in this file probably need the same treatment and are worth a search.

Beyond this file, the XAML for the panel probably has templates, triggers or converters that compare against the old enum member names as strings. Those would not fail at compile time, so they need a look. The same goes for any other code-behind that switches on ClrPlaylist.Type. The menu Tag strings themselves stay the same, so the XAML menu definitions need no change.

A test should pin down the mapping rather than the spelling. Each menu tag must produce the matching kind through createPlaylist, with "streaming" and "normal" both giving normal. Double-click rename must start for smart, normal, folder and search-results entries, and must not start for a group. Dragging a playlist over a folder, or over the local sourceGroup with a null streamingService, must give a non-None effect when CanMovePlaylist allows it. The same drag over a normal playlist or a streaming group must give None. Clicking a sourceGroup item must leave it unselected and the event handled. Finally, the drag highlight must still pick up the ColorControlHighlighted brush.